The WorkOMR job folder (root\year\WorkOMR) has its path built separately in the image processing, data check, image import and grading summary screens and in the navigators. Folder creation is also scattered, and one navigator creates the wrong folder. Every screen should use one definition of the path, and the folder should exist from the first start.

Right now ImageProcess keeps its own private static WorkOmrPath. It combines Common.RootPath, Common.FourDigitYear and "WorkOMR", and DataCheck, ImageRead and GradingSummaryOutput each carry an identical copy. One navigator builds the same path inline and calls Directory.CreateDirectory on it in its constructor. Another navigator, despite a comment saying WorkOMR, creates Legacy.RootPath instead. I want a single public static WorkOmrPath on Common, and every screen should call it. I could make the local copies forward to Common, but deleting them is cleaner.

Creating the folder belongs at startup, in a try/catch next to the kekka.txt deletion, so the navigators can list and watch it from the first run. Both constructor CreateDirectory calls then go. GradingSummaryOutput takes a Substring of jobFolder at WorkOmrPath.Length. That still works because the string is the same. A test should check that Common.WorkOmrPath equals root\year\WorkOMR and that the folder exists after startup. I should probably also check whether Legacy.RootPath still needs creating somewhere else.